After a winning round, a seat has no way to risk its win in the Hi-Lo risk game from the physical cabinet. The win is always credited or carried on to the next bet. Pressing and releasing the seat's Double button should take that seat into the risk game, so players can gamble a win on the device.

Today this win state schedules a Change after 2.5 seconds and loops WaitBetState every 0.2 seconds. The comment says this moves the seat on to the next Bet phase, or does so at once if the balance falls below the win. Device input is never listened to here, so the Double button is ignored. Seats do have a ReadyHilo state, whose name constant is ReadyHiloS.Name. I want the state to subscribe to "OnDeviceEvent" with Bind<ECustomInputCode, bool>. That needs a using for SolreTec.Common.Device.

On DoubleButton I call Parent.Change(ReadyHiloS.Name). Binding inside the state, rather than in a global input handler, keeps the button active only while a win is pending. I assume the binding is dropped when the state exits; that needs a check. I react only to the release (value false), so one press gives one transition. Other keys are ignored. A test should check three things: releasing Double in this state enters ReadyHilo, pressing without releasing does nothing, and after leaving the state the button has no effect. I also need to look at whether the pending timers can fire after the switch.